When a message box's text runs over more than one page and exactly one word is left for the final page, that word is never shown. Confirming closes the box early and no "more" arrow appears. Every word of a message should be readable before the box closes.

On confirm, the message box compares nextWord with words.Length - 1 to decide whether another page exists. nextWord probably indexes the first word not yet laid out. If only the last word remains, nextWord equals words.Length - 1, so the check fails and the box closes instead of calling UpdateLines. The draw code makes the same comparison to decide whether to show the moreArrow, so that single leftover word also gets no arrow. This is an off-by-one error, and the correct bound is words.Length. I would change both conditions together so that paging and the arrow always agree, rather than patching UpdateLines to squeeze the last word onto the current page. Before relying on this, I still need to confirm how UpdateLines advances nextWord.

The test should build a message of nextWord + 1 words. It reads nextWord after setting a long message so that the first page fills exactly. Pressing Enter should keep the box on top with "word" as its first line, and a second Enter should bring back the title screen.